The board editor misbehaves in three ways. A board with only one category gets a broken grid layout, and the game's host and player boards break the same way. The default strafe multiplier is filled in as "0,5" no matter the system's number format, so on machines that use a dot for decimals the default is wrong or will not parse. Replacing or deleting a question or answer image leaves the old texture in memory, so memory grows during long editing sessions. Single-column boards should lay out cleanly, the default should match the user's locale, and memory should stay flat.

In the two places where the editor builds the board grid, the horizontal spacing is `1650 / ((collums + 0.5f) * (collums - 1) * 2)`. When `collums` is 1, the denominator is zero. Because the expression is float arithmetic, this does not throw. It produces infinity, and that goes straight into the `GridLayoutGroup` spacing and wrecks the layout. Spacing only matters between columns, so a single column needs none. I'll guard the term with `collums > 1` and use 0 otherwise. This keeps the formula unchanged for every board that already works. Clamping the denominator instead would silently change the spacing for a case that has no gaps anyway. The same formula is used with different widths in the game manager's host and player board setup, in five places there, so it needs the same guard to stay consistent.

The reset code sets `strafeMultiplierInput.text` to the literal "0,5". That string only means one half under cultures that use a comma as the decimal separator. The value is probably read back with a culture-sensitive float parse. That still needs a look. If so, a dot-decimal system either rejects the text or reads it as 5. Formatting `0.5f` with `ToString()` produces the separator of the current culture, so the default round-trips through whatever parser uses the same culture. I'm not hardcoding a dot, because that would just move the bug to comma locales.

The textures are the third issue. `questionImage` and `answerImage` are `Texture2D` instances. In Unity these are native objects the garbage collector doesn't reclaim just because the field is reassigned. In the download handler, in `DeleteImage`, and in the branch that clears the answer image when the media type is 3, the old texture is overwritten without being freed. I'll call `Destroy` on the current texture right before each reassignment. `Destroy` accepts null, so a field that was never assigned is fine. I should still check that no UI element, such as a `RawImage` on a display, keeps showing the destroyed texture after the swap. In the download path the new texture is assigned immediately afterward, so the display should probably be refreshed from the new field.

One edge case to keep in mind is that the encoded PNG bytes are stored on the question itself. Destroying the texture afterward does not lose data, because `EncodeToPNG` has already copied it. Every reassignment site in this class should be covered, and any other places that swap these textures still need a check.

For testing, I'd create and reload a board with one column and confirm the spacing is finite in the editor and in both game views. I'd switch the system locale between comma and dot decimals and confirm the default multiplier parses to 0.5. I'd also repeatedly load and delete images while watching the texture count in the profiler to confirm it stays flat.